The curve-fit calculation code is hard to read because of misleading names and needless conversions. A per-sample grouping is called "target", a flag for rows that are disabled or saturated is called "isBlank" (which suggests blank wells), and curve point values are converted to double when they probably already are. The names should say what the values mean, with no change in results.

In the loop that builds fitted result rows, the current code groups the target rows by `Sample` and calls each group `target`, then iterates its rows. The grouping is really a sample's rows, so I name it `sampleRows`. The `isBlank` flag is true when a row is `Disabled` or `Saturated`, and it makes `FittedConcentration` NaN instead of calling `GetXGivenY`. "Blank" already means something else in plate assays, so `isExcluded` reads better. The condition and the NaN outcome stay exactly as they are. The related dose-response code has the same problem: `professorRows` holds `StandardRows[groupId]`, so it becomes `standardRows`, and a `(double)` cast on `EDValues[i].Value` is dropped.

In `CreateResultRowFromCurvePoint`, `Convert.ToDouble` wraps `point.XValue` and `point.YValue`. I want to assign them directly, but only if those properties are plain `double`. That still needs a look. If they were nullable or decimal, `var` would infer a different type, and a null would no longer quietly become 0. The existing tests should pass unchanged. A test worth pinning down checks that excluded rows still get a NaN fitted concentration and that curve points come through with the same concentration and value.